On the Nutrition tab, if one of the N, P or K slider widgets fails to be created, saving still goes ahead and writes 0 for that nutrient. That wipes out the strain's real dose. A slider that never appeared should leave the stored values untouched.

The save path returns early when the strain id or any of the three NpkSlider wrappers is null. The wrappers can exist while the widget inside them does not: when `_slider` is null, `Value` falls back to 0. So a failed widget reads exactly like a player who dragged the slider to zero, and the write then stores that 0 for the strain. The null checks on the wrappers do not catch this case.

I could make `Value` nullable or return a sentinel. That would touch every caller, and 0 is a legitimate dose. Instead I'll add a small `Created` property that reports whether the widget exists, and have the save bail out unless all three report true. This matches the all-or-nothing rule that already applies to missing wrappers. I'll leave `Value` as it is. A test should build the panel with one widget missing, save, and check that the stored N, P and K values are unchanged.